When a list mdb saved by the job (for example 得意先.mdb) is opened and SyreVex's version step runs, the form tables it copied (PPImg00001, PLImg00001) can end up with a column order that differs from PPImg/PLImg. リスト's print (DrPrintMenuSimp) reads those tables by position, so the printout comes out wrong. The copies should keep the same column order as their templates.

The existing test saves 得意先 and checks individual values in PLPrinter and SMOutsideData, but nothing checks the structure of the per-form tables SyreVex makes from PPImg and PLImg. When the list is opened, PS_VERUP upgrades the mdb (VERSION_INFO 0). Probably that step adds or reorders columns in the template tables but not in the numbered copies, or the other way round. Since DrPrintMenuSimp reads by ordinal, any drift in order breaks printing without any error. The fix probably belongs in the version-up or copy code, and that code still needs a look. A column-by-name check would miss the ordering problem, so the test has to compare names in order.

For the test I open the saved 得意先.mdb, run PS_VERUP, and for both PPImg and PLImg assert that the ordered column names match those of the table with suffix 00001. A small Columns helper can run "Select * From" and read GetName across FieldCount, which gives the real physical order. I close the connection afterwards so the other tests keep a clean state.